The test helper that watches for pop-up windows keeps its own small routine for enumerating the application's open forms. That duplicates what the framework already provides and reuses a familiar name for something different. Simplify it to use standard facilities without changing which windows get noticed.

On each 200 ms tick, the timer handler copies Application.OpenForms into a new List<Form> and looks at every visible form other than principal. It builds that copy with a private static extension method named Cast on FormCollection, which just yields each form. LINQ's Cast<Form>() already does this. A private method with the same name as the well-known LINQ operator is confusing, and it also forces the containing class to meet the rules for extension methods. Deleting it leaves less custom code in the test helpers.

I import System.Linq and write Application.OpenForms.Cast<Form>().ToList(). The ToList is required. OpenForms changes when a watched form closes, so the loop must run over a snapshot, as the old List copy did. A test should check that a dialog opened during accion is still recorded and that principal is never included.